Some data-provider methods carry needless clutter. They assign a freshly built paging result to a local variable only to return it on the next line, and one method builds a tags table name it never uses. The methods should be tidied so they read directly and drop the dead local, with no change in behaviour.

In the tag-paging method, the code reads @TotalRecords after the reader closes. It then builds a BlockPagingData<ApplicationTag> into a local pageData and returns that local. GetApplicationTagsOfItem computes tagsTableName through GetTableName_ApplicationTags, but the rest of the method only uses itemInTagsTableName. The fix is to return the constructed object directly and delete the unused variable. I keep the ordering around reading the output parameter, and its comment, exactly as they are, because SqlClient only fills output values after all rows are consumed. The same temp-then-return pattern appears in the activity and category/post providers, so I tidy those in the same pass for consistency.

The one risk is dropping the GetTableName_ApplicationTags call. It probably only formats a name, but it still needs a look to confirm it has no side effects. Existing tests on paging results and tag lookup should stay green. A useful check is that TotalRecords still matches the output parameter and the tag list is unchanged.